When a settings type is restored through an elevated helper process and the user has picked a custom folder (weight zero), the child receives a CacheSize type-data switch. The silent restore only relocates folder kinds such as the database path. So the custom-folder choice is lost. The elevated restore should honour it and send the database-path kind.

Today, when userSI.Weight is 0, the Restore path builds the elevated command line with /isadmin, /path, /restutil and /logpath. It then appends /typedata carrying (uint)TypeData.CacheSize. On the receiving side, RestoreUtility.RestoreAll filters the archive's LProductSettings by the typeData values it gets. It turns those entries into folder settings pointed at the archive location with Weight 0. Its own doc comment names DatabasePath and OPTDataPath as the folders meant there. CacheSize is probably not a folder kind at all, so the zero-weight path entry matches nothing, and the database location the user chose is silently dropped in the child.

The fix is to pass TypeData.DatabasePath instead. The same expression is copied in the sibling settings classes, which need the same edit. Where a comment describes the switch, it should now say DatabasePath and mention that weight zero means a custom folder. I am not adding OPTDataPath here, because each caller restores one kind of path. A test should check that the argument string built for a zero-weight entry contains /typedata with the DatabasePath value. It should also check that a nonzero weight leaves the switch out.